The view, selection and command code spread across the solution refers to drawing libraries, view graphics, selection levels, commands and display modes by names that the shared enumerations do not define. Examples are GraphicsLibrary.OPENGL, GraphicsLibrary.WPF, ViewFeatures.Gridlines, SelectionLevel.SECTION and lower-case command names such as zoomOut. As a result the solution does not build. Each of these names should resolve to the right existing value, so that different parts of the code mean the same thing. The few libraries and selection levels that really are new should get their own values. Existing numeric values must not change.

The enumerations in the PelviNor namespace are small. GraphicsLibrary only knows OpenGL, DirectX and OpenTK. ViewFeatures lists nine graphics, from Axis to Distance. SelectionLevel has four levels. Instruction ends at BlackBackground. The display-mode enum has WireframeFace, SolidFace and TranslucentFace, plus Hidden at -1. Callers elsewhere use other spellings for the same concepts. The drawing code tests libType against GraphicsLibrary.OPENGL and GraphicsLibrary.WPF. The command listener and handler probably use names like SECTION, PATH, selectFull or setWhite. None of these exist, so those references fail to compile.

Renaming every caller to one vocabulary would be cleaner in theory. But the callers are spread widely and use several naming schemes, so I would rather make the enums accept all of them. C# allows a member to be defined as equal to another member. I can therefore add aliases like NeHe, OPENGL and lib_OpenGL equal to OpenGL, Gridlines and grid equal to Grid, zoomOut equal to ObjectSizeIncrease, and Section equal to SolidFace in the display-mode enum. Every alias then compares equal to its canonical value. Some names have no existing value to point at: Hybrid and WPF for the library, and Lines and OBJECT for the selection level. These become real new members. I append them after the current members so the implicit numbers of the existing members stay where they are. GRAPH and PATH alias Lines, and POINT aliases KeyPoints. The Instruction aliases assume that Select, SelectPart, SelectLine, Pan, Rotate3D and the other targets already exist in that enum, which I still need to confirm.

Aliases bring a few hazards. A switch that lists both a canonical name and its alias as case labels will not compile, because they are the same constant. Any switches like that need a look. ToString on an aliased value can return either name, so nothing should depend on the text of a value for persistence or display. Enum.Parse will accept the alias names, which is probably what config or command strings want. WPF and Hybrid are distinct values. Any code that treats OpenGL-like backends the same, such as the line-drawing branch, has to list them explicitly, and that branch also needs OpenTK added next to OPENGL and WPF.

A test should check that each alias equals its intended target, for example OPENGL equals OpenGL, Ruler equals Snap, Sectors equals Intersections, and Section equals SolidFace. It should also check that the integer values of the pre-existing members in every touched enum are unchanged, and that Enum.Parse resolves a sample of alias names.